The shop screen no longer matches how the shop controller and the IAP helper describe packs and purchases. Packs are now identified by a string order ID rather than an integer item ID. The controller exposes its pack list under a different name. The purchase-finished notification now delivers a single result object instead of separate arguments. The shop grid needs to build and keep working against these. Gold and dollar packs should still appear, each button should start payment for its own pack, and tags and bonuses should refresh after any purchase.

Right now `ShopView.Awake` reads `ShopController.ShopIAPList`. It splits entries by `iap.Currency` into dollar and gold items and stores each created `ShopItemView` in `itemDic`, keyed by the integer `iap.ID`. Both item builders attach a click handler that plays the button sound and calls `ShopController.Pay(item.ID)`. `OnPurchaseDone` takes four loose arguments: a product identifier, a price, a response code and a car list. It ignores all of them and just calls `RefreshItemStatus`.

The controller side now treats the order ID string as the identity of a pack. Payment is started by that ID, and the purchase callback carries one `DRIAPHelper.PurchaseResult`. So every place here that uses the integer ID, or the old callback shape, is out of step.

I could keep the dictionary on the integer ID and pass `OrderId` only to `Pay`. But then the view would have two notions of identity. Any lookup by the ID the controller hands back would miss. Keying `itemDic` by `string OrderId` keeps the view, the payment call and the controller aligned.

The new `OnPurchaseDone(DRIAPHelper.PurchaseResult result)` still only refreshes status. That is correct, because a first purchase ends the first-pay offer for every pack, whatever the result holds. I still need to check where this handler is subscribed, probably in a lifecycle method outside these hunks. The delegate type there must accept the new signature, and the unsubscribe must match too. The class summary should say the grids are keyed by IAP order ID.

One edge case stays the same. `Dictionary.Add` throws when two entries share a key, and now that key is the order ID. The config has to keep order IDs unique across dollar and gold packs.

A test should pin down three things. Opening the shop creates one item per dollar or gold entry, keyed by its order ID. Clicking an item calls `Pay` with exactly that item's order ID. A purchase result of any kind triggers `RefreshItemStatus`, so the first-pay tags and bonuses disappear after the first purchase.